The gradual colour fade for the red, green and blue brightness settings does not work. When I ask for new values through either overload of SetCurrentSettings, the intermediate steps move away from the target rather than toward it, and they may never be applied at all. The unsigned overload does not seem to drive the fade in any meaningful way. A new request that arrives while a fade is running can also mix with the running fade. I want each call to move the three channels smoothly from their current values to the requested ones and end exactly on the target.

Both SetCurrentSettings overloads work the same way. Each reads the current values through GetCurrentSettings, computes a per-tick step for each channel by dividing by ChangeTimeOut, resets nTickCnt and starts m_Settingtimer. M_Settingtimer_Elapsed then writes nPreValueX + nTicGapX * nTickCnt into arrPropJade on each tick. The step, though, is computed as PreValue minus Target. Adding it to the starting value moves the channel away from the target. The signs have to be flipped in both overloads, to Target minus PreValue. The comment about unsigned wrap stays true. The int cast still turns the wrapped difference back into a signed step.

The unsigned overload has a second problem. It fills TargetValueX, PreValueX and TicGapX, but the timer reads only the int fields nPreValueX, nTicGapX and nTargetValueX. So it drives whatever those fields last held. I plan to copy the uint results into the int fields right after computing them. That way the handler has a single set of state to read and I do not need a second path in the timer. The int overload also never refreshes nPreValueX from what GetCurrentSettings just read. I believe GetCurrentSettings fills the uint PreValueX fields, though I still want to confirm that. So the int overload gets the same copy before its gaps are computed.

There is a third problem inside the handler, in the trace lines. Convert.ToInt32 is given a byte[]. An array is not convertible, so that call probably throws on every intermediate tick before any bytes go into arrPropJade. The catch block then logs and swallows the exception, which would explain why the fade seems to jump or stall. The fix is BitConverter.ToInt32(arr, 0), which reads back the same int that GetBytes produced.

Threading matters too. A System.Timers.Timer raises Elapsed on a pool thread, and ticks can overlap if one runs long. A caller can also invoke SetCurrentSettings in the middle of a fade and rewrite the targets, gaps and nTickCnt while a tick is halfway through building arrPropJade. I will add one private lock object and take it around the whole body of both overloads and of the Elapsed handler. Then a restart swaps all of the state at once, and ticks run one at a time. Stopping the timer while recomputing is an alternative, but it still leaves overlapping ticks unprotected. The lock covers both cases. The handler's body stays at its current indentation inside the new block, to keep the change small.

Edge cases: integer division truncates, so nine steps can fall short of the target. The final tick is meant to write the exact target, and I need to confirm that branch still uses nTargetValueX, which both overloads now set. A target equal to the current value gives a zero step, which is harmless. A restart sets nTickCnt to 0 under the lock, so the next tick starts the new ramp from the freshly read current values. Calling Start on a timer that is already running should be harmless.

A test should pin down a fade from 80 to 50 and one from 50 to 80. For each, the values written on ticks 1 through 9 should move monotonically toward the target, and the final tick should hit it exactly. The uint and int overloads should produce the same sequence for the same inputs. No exception should reach the catch on intermediate ticks. A second call made mid-fade should restart cleanly from the current values.